The frame wrapper that the 3D framework uses to talk to the kernel exposes the construction type, sash count, edge type indexes and text variables, but it has no way to read or store where the frame's cross section was taken. The framework needs to persist that placement, meaning both the position and the normal of the covering face's plane, on the kernel frame so it can be restored later.

Today FrameworkPtr wraps the native frame with unsafe properties that call into Module1 with the raw pointer and then call GC.KeepAlive(this), so the wrapper is not collected while native code is still using the pointer. The framework also needs two vectors for the cross section: the point where it was placed and the normal of the covering face's plane. The wrapper offers neither, so that state currently has nowhere to live on the frame. I'll add two GlmSharp.vec3 properties, CrossSectionVerticalPosition and CrossSectionCovFacePlaneNormVect. I'd rather back both with one native getter/setter pair, Framework_GetCrossSectionVector and Framework_SetCrossSectionVector, that takes an index (0 for the position, 1 for the normal) than add four separate exports. The getter passes pointers to the components of a local vec3, and each accessor follows the existing KeepAlive pattern.

Those native functions still need to be written and exported on the Module1 side, and the frame probably needs storage for the two vectors. The position should default to float.MaxValue as a "never placed" marker, and I'll document that on the property. I still need to check how the kernel copies and serializes frames, so the values survive. A test should cover setting and reading back each vector independently, confirm that index 0 and index 1 don't alias, and confirm that a fresh frame reports float.MaxValue for the position. I'll also extend the class comment to mention the cross section.